When a check box's setting is ShellExecute and the user clicks the reset link on the shell-execute settings page, nothing reliably gives the dialog a place for its events if the dialog has no push buttons. In that case the reset should add a Next button to the dialog, and that button should carry both the SetProperty and the DoAction events. Without the button, the check box's launch action goes nowhere.

The ShellExecute settings page already stores the chosen file as the installed file's reference, "[#" plus the file's WixFileId plus "]", in the SetProperty publish of a push button. The existing test checks that the reference is written and that the file shows as chosen when the page opens again. What it does not cover is a check box on a dialog that has no push button to attach the events to. I expect the reset on that page, uxReset_LinkClicked, should create a "Next" push button and give it the SetProperty event followed by DoAction. I still need to check whether the reset does that today and fix it if not. Creating the button seems better than failing silently, because the events need a push button to hang on.

For the test, I extend the existing fact and rename it. I build a bare UIDialogEntity under pd.UI, add a CheckBox control, and set its Setting to ShellExecute. Then I open a UISettingsShellExecute page with the dialogs section context and invoke the private reset handler through reflection with null arguments, since there is no form interaction here. The test asserts that GetControlById("Next") exists and that its Publish events are exactly SetProperty then DoAction, in that order. Checking the order matters, because the property has to be set before the action that uses it runs.